When a register resends a Cierre X to the back office, the duplicate check does not recognise a closing that is already stored. The resend can end up inserted a second time. An already stored Cierre X should be detected for its register and opening, so resending is harmless.

Before inserting a Cierre X, the stand-alone closing method calls GetCierreXExisteStandAlone with NcorteX, then CodApertura, then CodCaja, all taken from the first row of DatosCierre. The function's signature probably expects the register before the opening, which is the order the consolidated closing uses: NroCierre, CodCaja, CodApertura. With the two swapped, the lookup compares the opening code to the register column and the register code to the opening column. It finds nothing for a real resend and falls through to the insert. The fix is to pass CodCaja second and CodApertura third. I am keeping the existing behaviour of returning the same success string for an existing closing.

I should confirm the parameter order in GetCierreXExisteStandAlone's signature. I should also check any other callers that may share the same mistake. A test should send the same Cierre X twice for one register and opening and expect a single stored row. It should also check that a closing with the same NcorteX on a different register is still inserted.